When saving a menu page image fails, the user sees the error message, but the editor window closes anyway. Their unsaved input is lost and they cannot fix it and retry. A failed save should leave the window open. The event pricing template editor has the same problem.

The save method catches the exception, logs it, and shows a MessageBox. Then the finally block checks closeWindow and, if it is true, pulses CloseWindow true then false so the view closes. The existing comment admits this runs even after a failed save. The cause is that closeWindow is never reset on the error path. It keeps whatever value it had before the throw, which is probably true for a normal save-and-close. I could move the close pulse out of finally and into the success path. The smaller fix is to set closeWindow to false in the catch block. That keeps the finally structure and whatever else finally does, and the close decision stays in one place.

The comment needs updating to say a failed save clears the flag. The event pricing template view model has the same catch-then-finally shape, so it gets the same reset. A test should pin down two things. When the save throws, CloseWindow is never raised true. When the save succeeds with closeWindow requested, CloseWindow is still pulsed true then false.